The TypeStatus enum carries dozens of alias names (Waiting, Open, Ongoing, EXECUTING, ENDED, Over, Close, Success and others) for the same few status values. Each scheduler task uses different ones. That makes status handling hard to read and search. We want one canonical name per status across the scheduler.

Right now this end-of-day task marks itself TypeStatus.EXECUTING before the transaction, with DateEnd one minute ahead. It then sets TypeStatus.ENDED inside the transaction once the work succeeds. Both names are only aliases in the enum: EXECUTING equals RUNNING and ENDED equals DONE. The stored values don't change. The trouble is readability. Task files picked different synonyms, so grepping for "running" tasks misses most of them. I'm dropping all the aliases from the enum and keeping only the canonical members, PLANNED, RUNNING, DONE, FAILED and the rest. That means every user of an alias has to switch over in the same change, or the build breaks.

Here I replace EXECUTING with RUNNING and ENDED with DONE. The integer values stay identical, so rows already in the database read back the same. The comments here still say "EXECUTING" and "ENDED", so they should probably be updated too. I still need to check the client code that used FUT, Russing, Followed and the other client aliases. A compile of the whole solution is the real test. A small unit check could also confirm that the RUNNING and DONE values are unchanged.